In the request-making game state, listeners on the paramed "entered" event fire the moment the state is entered, before the request has returned. So they get a stale current response and miss the new one. They should fire once the new response is pushed, receiving both the new and previous responses.

Right now the base paramed state's Enter invokes ParamedEntering, calls base.Enter, then straight away invokes ParamedEntered with CurrentResponse and PreviousResponse. For the MakeRequest-style state, Enter kicks off an async request through _requestor.DoRequest. Only after that returns does ResponseHolder.PushResponse run. So ParamedEntered always fires before the response exists, and its arguments show the state as it was before the request. If the response is null, or the state is no longer IsActive, nothing further happens.

I'd rather not move the invocation out of the base Enter for every state, because other states should keep firing on entry. So I'll add a virtual flag that the request state overrides to true. When the flag is set, the base Enter skips the event. The request state then raises it through a protected helper right after PushResponse and before SendEvent, so listeners see the fresh response before any transition. A null or inactive return never raises it, which I think is correct. A test should check that ParamedEntered fires once, after the push, with the new and prior responses, and never fires on an early return.